Several identifiers in the GoFind integration are misspelled. The invoice record sent to GoFind is called `Inovice`, the repository method that reads the enabled manufacturers is `FabrincatesParaEnvioIntegracaoGoFind`, and a constructor parameter of `GoFindService` is `goFindRepositorory`. These typos spread into every caller. They make the code harder to search and read, and they invite more misspellings. Please correct the spellings everywhere they appear: interfaces, queries, repositories, models, the service and any other users. Behaviour, SQL and the JSON sent to GoFind must stay exactly the same.

In `GoFindService`, three misspellings show up. The constructor takes `goFindRepositorory` and assigns it to `_goFindRepository`. Two methods call `_parametroRepository.FabrincatesParaEnvioIntegracaoGoFind()` to get the manufacturer list: the 323-based flow and a second flow that uses the same parameter. Invoices are built as `new Inovice(...)` and gathered into `List<Inovice>`, and `ExportarXlsxNFeEProdutosGoFindAsync` takes that list too. These are naming problems, not logic problems. I want to fix the spelling without changing what anything does.

The constructor parameter is local to the constructor. Renaming it to `goFindRepository` only touches the assignment. If any DI setup or test passes it as a named argument, that call needs checking. The manufacturer method is spread wider. The interface in `BrasaLia.Domain.Interfaces.Database.Repository`, the implementation in `BrasaLia.Database.Repository` and the static `ParametroQueries` method all become `FabricantesParaEnvioIntegracaoGoFind`. The SQL text stays as it is, and the implementation still returns the raw string from `QueryFirstOrDefault<string>`. I'm choosing a straight rename over keeping an `[Obsolete]` alias. This is internal code, so an alias would just leave the typo in place.

The record rename is the one to handle carefully, because `Inovice` is serialized. The header comment on `InvoiceGoFind` says every key is fixed by `JsonPropertyName`, and the root property uses `JsonPropertyName("Id")`. So renaming the C# type should not change the wire format. The type name itself is not a JSON key. `Invoice` is nested inside `InvoiceGoFind`, so I need to check for any other `Invoice` type that is in scope where the service uses it, because that could make the reference ambiguous. Files not covered here, such as the XLSX export helpers, GoFind client code and tests, probably still refer to `Inovice` or the old method name. The build will catch every one of them, so a full compile is the real check.

For tests, the valuable one is a serialization snapshot. Serialize an `Invoice` with known values and assert the exact JSON keys (`Id`, `ide`, `emit`, `dest`, `det`), so the rename is shown to leave the payload unchanged. A repository-level test should confirm that `FabricantesParaEnvioIntegracaoGoFind` still returns the stored comma list unchanged. Existing `GoFindService` tests just need their mocks updated to the new method name.